The private helper that sends analytics events has the unclear name `SendEventA`, which says nothing about what it does. Readers have to open the method to learn that it sends off the calling thread. Rename it so its purpose is clear, and tidy the redundant `return` at the end of its lambda. Tracking behaviour must stay the same.

The public event method checks that `AppSettingsManager.GAID` is not empty. It then calls `SendEventA`, which builds a `trackingData` object inside a lambda and calls `tracker.TrackAsync`. The comment in that method says it runs off the calling thread so the UI never blocks. The name `SendEventA` hides this, and the suffix "A" is unclear. I will name it `SendEventInBackground`. That matches what the comment describes and tells callers it does not block. The lambda also ends with a bare `return;` right after `TrackAsync`. It does nothing, so I will drop it.

This is a pure rename plus dead-code removal. The GAID guard, the tracking data and the fire-and-forget behaviour stay as they are. The method is private, so its only caller should be the public wrapper in this class. I still need to search the project for any other reference to `SendEventA`, for example through reflection, before renaming. No new test is needed. Existing tests on the public entry point should still show that an event is sent when GAID is set and that nothing is sent when it is empty.